Across the data-access classes, scalar-query methods store the DBNull-checked result of ExecuteScalar in a throwaway local (result, ret, x, _return and similar) and then return that local on the next line. This adds noise to dozens of near-identical methods. The methods should return the converted value directly, and every return value and fallback must stay exactly as it is today.

Each of these methods gets a single value, from ExecuteScalar, RunScalarQuery or an output parameter, and checks it against DBNull.Value. It falls back to 0 or -1, otherwise calls Convert.ToInt32 or Convert.ToDecimal, assigns the value to a local and returns it right away. The local is never read again, so it does nothing. The same pattern repeats across many files, and the names vary (result, ret, x, i, res, _return, retVal, returnValue). That makes the methods look different when they are not. I am collapsing each assignment and return into a single return of the same conditional expression.

I could write a shared helper that converts a scalar with a default. I am not doing that here. The fallbacks differ between methods: SUM-style queries use 0, id lookups use -1. Keeping each expression inline makes the default visible where it is used and keeps this a purely mechanical cleanup. I must keep each method's fallback exactly as it is and leave the try/catch and connection handling alone. I also keep the existing comments that explain why DBNull maps to 0 or -1. Existing tests should still pass. A useful test would pin down that an empty SUM returns 0 and a missing id returns -1.